The comments above the web-weld and flange-weld presizing code say the resultant is divided by the web thickness (tw) or the flange thickness (tf). The divisor is really the weld length. Anyone checking the sizing against the design formula is misled, and the worked example uses a thickness of 10. The comments should name weld length and give a consistent worked example.

In presizeWebWeldOnBeam, the comment says the starting size is the resultant sqrt(P² + V²) divided by 0.75 × 0.6 × FEXX × cos 45° × web thickness. Its example uses thickness 10, giving about 38.0 under LRFD and 57.0 under ASD. The flange routine's comment says it follows the same rule with tf in place of tw. The matching code elsewhere uses a variable called dThickness, and its comment is being corrected to say that value is the weld length. So "thickness" here is a misleading label, and a weld throat times thickness does not give a sensible size. Before editing, I still need to check that the divisor in both routines here is the weld length. The arithmetic in the old example was right. Only the quantity it names is wrong.

I am only rewording comments, not renaming dThickness or touching the formula, so behaviour does not change. I will change the example to a weld length of 100. That gives 50000 / (0.75 × 0.6 × 413.685 × 0.7071 × 100) ≈ 3.80 for LRFD and half the ASD-style divisor gives ≈ 5.70. These match the figures in the other comment, so the two places agree. The flange comment should say "flange weld length in place of the web's." No test result can change. A test could pin that these inputs produce 3.80 and 5.70, so the comment and the code cannot drift apart again.